Code around the production orders table still uses old shorthand accessors such as StatusColumn, DueDateColumn and DocNumColumn. It should consistently use the SBO-suffixed columns that mirror the SAP Business One fields. Otherwise the hash, the pickers and the forms can read the wrong field or fail to compile.

In this business service, the code builds a ProductionOrdersRow from the production order and feeds a set of columns into hashGen.AddFields. Half of those are already the SBO-suffixed ones: AbsoluteEntrySBOColumn, PlannedQuantitySBOColumn, DueDateSBOColumn and StartDateSBOColumn. The status differs from them, because it still goes through StatusColumn. The production order itself carries its status as ProductionOrderStatusSBO. So the matching column is ProductionOrderStatusSBOColumn, and the hash should use it so that every SBO field is hashed the same way. I am replacing the reference in place. I am not keeping StatusColumn as an alias, since the rest of the project is moving away from those names too.

The same swap has to happen in the other places. The choose-from-list conditions that filter on released orders need it, and so do the grid column, the due-date field set and the getters in SBOFrm_ProductionOrder for planned quantity, warehouse, document number and due date. Hashes that were stored earlier may no longer match if StatusColumn maps to a different field, and that still needs a look. A test should check that the hash changes when the production order status changes, and stays the same when nothing changes.